Several test classes hard-code the same path to the library's session list entries ("Canvas/LibraryMenuRoot/Scroll/Content/SessionItem(Clone)#"), either inline or as private copies. If the library UI hierarchy changes, every copy has to be found and edited. Tests should share one definition of that path.

HubTests already keeps this prefix as a private const Item. PlayerTests declares its own identical const. The session-file test, which checks the features text for the third and fourth items, spells out the full path inline when clicking, and WifiTransferTests does the same. That makes four places that encode one UI hierarchy detail, and they can silently drift apart.

The simplest fix is to widen HubTests.Item to internal and reference it everywhere. HubTests already exposes internal helpers such as Library and is the class every other test calls for Click and OpenLibrary. So it is the natural owner, and a new shared helper class isn't needed. I delete PlayerTests' copy and have callers write HubTests.Item + "N". The index suffix stays a string appended at each call site, so behaviour is unchanged. Other test files may also hard-code the path and should be checked. No new test is needed: the existing clicks still have to resolve the same objects, and that is the check.